The coroutines that change scenes in SceneChanger each declare an AsyncOperation local set to null. They wait half a second, assign the result of Application.LoadLevelAsync to the local, and then yield it. The temporary adds noise and is repeated four times in this class. The same pattern appears in PauseHandler and LevelFinisherButton. I want these loading paths simplified so the code reads as "wait, then yield the load". The loading screen, the half-second delay and which scene loads must stay exactly as they are.

Each of the four branches in SceneChanger (two that go to "0.6 - Vote Page" and two that go to levelToLoad) works the same way. It instantiates GlobalValues.loadingPrefab or otherwise prepares, declares asyncOp as null, yields WaitForSeconds(0.5f), assigns Application.LoadLevelAsync(...) to asyncOp, and yields asyncOp. Nothing else reads asyncOp. There is no progress bar, no allowSceneActivation and no isDone check, so the variable only carries the value into the yield statement. Yielding the result of LoadLevelAsync directly hands Unity the same AsyncOperation, and the coroutine still suspends until the load completes. The other option is to keep a variable but declare it at the assignment. That still leaves a name nobody uses. If someone later wants progress reporting, reintroducing a local is trivial.

Two things must not move. The half-second wait has to stay before the LoadLevelAsync call, because its comment says it lets the loading screen show first. The scene arguments must be unchanged: the vote-page string and levelToLoad here, scene in PauseHandler, and Application.loadedLevel or loadedLevel + 1 in LevelFinisherButton. I'll make the same edit in those two files so the pattern stays consistent. A manual check should confirm that each path still shows the loading prefab, pauses briefly and lands on the same scene as before.